When the configuration wizard moves the Exchange databases into the layout, the notification settings entered on the wizard's auto-notification page are thrown away, so the server keeps its old recipients. When a run finishes, no mail goes out at all. The message is only written as a text file into an Outbox folder under the report folder, and the report is never attached. The wizard's notification settings should persist after configuration. Notification mail should really be sent through the configured SMTP server to every recipient, attaching the report when that option is set. Administrators currently get no alerts about backup or verification results.

MoveExchangeDBToVLD takes a SmeNotifyInfo but ignores it. It checks the new disks, applies the strNew* paths through smeSrvr.ApplyNewPaths and fires a completion message, so anything the user typed on the auto-notification page is lost. SendSmeEmail is just as hollow. It checks that notifyInfo and strTo are present and that the run failed or failure-only reporting is off. Then it writes To/From/Subject, the message and an optional "Report:" line into a timestamped text file under ReportFolder\Outbox. The report caller also passes null for the report file even when it has one in `file`, so no attachment could ever be made.

For configuration, I apply the notification settings first thing inside the try with SetSmeNotificationSettings, but only when notifyInfo is non-null, so callers that pass nothing keep the server's current settings. Doing it before CheckNewDisks means the settings are stored even if the path work fails later. That looks right, because they don't depend on the layout. On the UI side, the wizard page should load the server's current settings through GetSmeNotificationSettings unless a control file supplied them. Otherwise saving the page would overwrite good settings with empty fields.

For mail, System.Net.Mail is the obvious fit. I build a MailMessage and an SmtpClient on notifyInfo.strSmtpServer, both in using blocks, and let the port default come from the client. It is 25 unless the server's .config sets system.net/mailSettings/smtp/network port. strTo can hold several addresses separated by ';'. I split on that, drop empty entries and trim each one before adding it, so "a@vm;b@vm" or a trailing semicolon works. The report goes on as an Attachment only when bAttachment is set and a path was given, so I change the report caller to pass `file` instead of null. I also now require bNotifyAuto. Before, the email checkbox on the page had no effect on whether a message was produced. The strFrom parse or the send can throw. The existing catch block around the body takes those, and since Send runs inside the using, the attachment's file handle is released before the exception escapes.

Dropping the Outbox file is deliberate, since it was never delivered anywhere. I still need to check whether anything reads that folder. The doc comments on both methods need updating to describe the new behaviour.

The wizard test should enter "a@vm;b@vm" as the To field on ctlAuto, run the configuration through to the end, and assert that GetSmeNotificationSettings returns exactly that string. That shows the multi-recipient value survives MoveExchangeDBToVLD. Actual SMTP delivery is hard to cover in that test without a mail server, so I keep the assertion on the stored settings.